The alarm list (and similar read-only lists such as sessions and the event log) still offers an Edit command, including on the details pane, even though nothing edits an alarm. Operators should not see a command that cannot apply. Edit should be hidden there just as Delete already is.

Today the alarm presenter's GetCommandState override hides only CommandCodes.Delete. Every other code, Edit included, falls through to base.GetCommandState, so Edit shows up for alarms. That is misleading, because alarms are raised by the system and never changed through a dialog. The same gap exists in the session and event-log presenters, and several other lists (remote authorization, default values, printer settings, custom map element types) have no override at all. I extend the existing condition to also hide CommandCodes.Edit, rather than adding a separate override or a flag on the base class. That keeps the one-line pattern the other presenters follow. The summary comment is updated to match.

The details pane matters as well. Its command target probably asks its own bindings rather than the list, so the shared pane code needs to route QueryState to the list presenter when the bindings differ. Otherwise Edit would still appear there. A test should check that both Delete and Edit come back Hidden, on the list and on the details pane, and that other codes such as 2285 still get their normal state.